CombatScreen exposes its confirm and cancel buttons and its stage-code setter under unclear names, and two differently named methods do the same thing. Callers in other screens are hard to read and maintain. The wanted outcome is readable names and one entry point for setting the stage from an int, with callers updated.

CombatScreen has two properties, LECLHAAFNBJ and FLAAOBFHEDO, that just return ConfirmButton and CancelButton. It also has two methods, AOBOJIHOGKP and AAPNEHIMMBD, with identical bodies: each casts an int to sbyte and calls ApplyStageCode. The names say nothing about what they do, and the duplicate method only makes readers wonder whether the two differ. SessionMessageHandler reaches the buttons through the odd properties. GameScreen and GamePacketHandler each call one of the two stage methods with 0.

I'll drop the two properties, so SessionMessageHandler reads ConfirmButton and CancelButton directly. That probably only compiles if those members are accessible from there, so I still need to check that. I'll merge the two methods into a single ApplyStageNumber and point both callers at it. The (sbyte) cast stays, so behaviour is unchanged, including truncation of values outside the sbyte range. I won't keep the old names as aliases, since the aim is to get rid of them. I still need to search the project for any other users of the removed names. A test should check that ApplyStageNumber(0) leaves the screen in the same stage state that the old calls produced.